The delete, copy and copy-to-end icons on each list entry act as soon as the mouse button is pressed. A user can't cancel by dragging off the icon, and pressing the icon while meaning to select or drag the row changes data at once. These icons should act only when the click is completed, like normal buttons.

Each list item has small images for delete, copy and copy-to-end. Their handlers, ImageMatrixDataDelete_MouseDown, ImageMatrixDataCopy_MouseDown and ImageMatrixDataCopyEnd_MouseDown, run on the press. Each takes the LedMatrixData from the Image's DataContext and changes CurrentConfiguration.MatrixData at once. Acting on press is the problem: the row may still be processing that same press for selection, and the user can't back out. Running the same logic on MouseUp makes the icons behave like buttons. I will rename the handlers to _MouseUp and leave their bodies alone, so the index lookup and the configchanged flag keep working as they do now.

The handlers are probably hooked up in XAML through MouseDown attributes on the item template's images. Those attributes need to become MouseUp with the new names, or the build will fail. A bare MouseUp fires even when the press started somewhere else. I am accepting that rather than adding mouse-capture logic. Tests should check that pressing alone changes nothing, and that a full click deletes or copies the right entry and sets configchanged.